The upgrade panel and the track view both show prices by taking the result of `NumberFormatter.format` and calling `.ToString()` on it again. That result is probably already a string, so the second conversion adds nothing except noise. It appears in the acceleration, handling, speed and robustness upgrade prices, for both coin and bead prices, and in the track prize label. Please remove this redundant conversion so the display code is shorter and every call site uses the formatter the same way. The text on screen must not change.

Right now `UpgradePanel` builds `upgradePrice` the same way in each of its four upgrade sections: acceleration, handling, speed and robustness. If the current upgrade point's `price` is greater than zero, it is a coin price and is formatted as it is. Otherwise it is a bead price, so the code negates it before formatting and compares the negated value against `SettingManager.data.beads`. In all eight places, and in the `prize.text` assignment in `TrackView`, the output of `NumberFormatter.format(...)` then gets `.ToString()` before it is assigned.

Both `upgradePrice` and `prize.text` are assigned as strings, so the formatter probably returns a string already. Calling `.ToString()` on a string returns the same string. The extra call only makes readers wonder whether `format` returns something else. Before I rely on that, I still need to check the signature of `NumberFormatter.format` and confirm it returns `string`. If it returned some other type, dropping the call would either fail to compile or pick up an implicit conversion, and that is a different job.

I plan to just drop the trailing call and keep everything else exactly as it is. I could instead add a small helper that picks the coin or bead branch and formats the price, since the four sections clearly repeat each other. That would be a larger refactor that also touches the sprite and button-state logic. It is not what this cleanup is for, and it would make it harder to check that nothing visible changed. The negation of bead prices stays. So do the comparisons against `coins` and `beads` and the choice of `redButtonSprite`. Only the form of the string assignment changes.

There is one edge case in behaviour. With `.ToString()`, a null returned by `format` would throw. Without it, the null would be assigned quietly and the label would probably show empty. I expect the formatter never returns null for a numeric input, but I will confirm that while I am reading its signature. Prices of exactly zero take the bead branch because the check is strictly greater than zero. Negating zero gives zero, and this cleanup leaves that path as it is. Large values and negative inputs to `format` are handled entirely inside the formatter, so the output for any given price should match what is displayed now.

Besides the eight assignments in `UpgradePanel` and the prize label in `TrackView`, I should search the project for any other place where `NumberFormatter.format(...)` is followed by `.ToString()` and fix those too. The point of the task is consistency, and one leftover instance would undercut it. The separate `.ToString()` calls on raw numbers, such as `track.lapsCount.ToString()`, are real int-to-string conversions and must stay.

To test this, the project must compile with the conversions gone. That alone shows the formatter's return type can be assigned to a string without help. Beyond that, a check should show that for a sample of coin prices and bead prices, the strings produced for `upgradePrice` in each of the four upgrade categories match what the old code produced, including a bead price whose stored value is negative. The track prize label should also render the same text for a known `cashPrize`. Finally, the button sprite should still switch to the red sprite when the price exceeds the player's balance, to show that the surrounding logic was not disturbed.